The screen-building code in this form is hard to follow because of a few names that say nothing. The helper called after each control is added to the form is named SetCommonProperties2, which suggests a second copy of the common-properties routine. The screen-call delegate's parameter is p0. In the chart refresh code, the last point of a series is held in a variable named arr. Please rename these so each says what it holds or does. Behaviour must not change, and screens must still look and update as they do now.

Right now, every case in the control-building switch except ExtControl creates a control, copies its settings from the HMICtr, adds it to this.Controls, and then calls SetCommonProperties2(control, c). Several cases carry the comment "set after adding" there. The helper's body starts by setting ctr.Size from com.size and ctr.Location from com.location. A separate routine just above it sets the real common properties, including Anchor and Dock. The "2" suffix makes the two look like variants of one job. They aren't. The second one runs again after the control is in the collection, probably so that size and location from the design are not changed by layout or by defaults applied during Add. A name like ReapplySizeAndLocation says that. Before I settle on it, I'll read the rest of the helper's body. If it sets anything beyond those two properties, the name would be misleading and I'd choose another.

The other two names are smaller problems of the same kind. ScreenCallDelegate declares its parameter as p0, but the doc comment says it carries the name of the requested screen, so name says it directly. In the chart update path, the else branch takes chart.Series[name].Points[Count - 1], compares its first Y value with GetVariableDbl(name), and calls scr.ChartPoint when they differ or the point is null. Calling that value arr suggests an array, but it is a single data point, the most recent one. lastPoint fits.

Because this is a rename, I'd rather do it by hand than with a wider tidy-up. The call sites are repetitive, and a bigger change would be tempting: fold the Controls.Add and the re-apply into one helper, or merge the two property routines. Either would change the order of operations, which the "set after adding" comments suggest matters. So I'll leave every call exactly where it is, keep the argument order, and change only the identifier. The chart comparison also keeps its null check and its exact inequality on YValues[0]. I'm not touching the conditions.

Renaming a delegate parameter doesn't affect handlers subscribed to the event, since they match by signature and not by parameter name. It would only break callers that invoke the delegate with a named argument p0:. I'll search the project for that, though positional invocation is probably all there is. SetCommonProperties2 is private, so the only callers are in this class. I'll make sure every case in the switch is updated, including the custom controls further down (bar, dd, gauge, shape) and the ExtControl path if it calls the helper. A leftover call would simply not compile, so the build catches that.

Nothing else should need to change. There are no string references to these names that I know of, and no reflection is involved for a private method. Still, a quick text search for the old names across the solution is cheap, and I'll run one.

Tests should pin down that behaviour is identical. Loading a screen definition with a few control types should give controls whose Size and Location equal the values in their HMICtr, even for controls whose defaults would otherwise change them on Add. A chart bound to a variable should get a new point only when the variable differs from the last point's Y value. Raising a screen call from the script should still pass the requested screen name through to subscribers unchanged.